When an exercise ends, the replay recording is not written anywhere the remote replay list can find it. Today the end of the exercise only stops the recording, and a file appears only if some caller writes it explicitly to a path it picks. Replays of finished exercises should be saved on their own at the exercise's end, in the configured telemetry folder, under a name built from the session's id. If no session was opened, the name should use the recording's start time. That way every exercise leaves a replay that the remote list can offer.

In the replay tests, Record drives a car through the fixed steps, calls OnExerciseEndInScene, then writes the file itself with SaveReplayFile(replayPath) before FinalizeInScene. replayPath is a temp path with a fresh Guid in its name, chosen by the test. That mirrors the service: the exercise's end only calls StopRecord, so nothing reaches disk unless someone names a path. The remote replay list looks in the telemetry folder for files named after the session, and no code puts them there.

I'll have OnExerciseEndInScene return early when nothing is recording, and otherwise save the file. The name joins the replay file base from the remote file constants, the session id read from the context, and ".rep". When the session is empty, it falls back to the start time, formatted with the invariant culture so it sorts and needs no special characters. The folder comes from the injected IConfiguration's "Configuration_TelemetryPath". Saving inside the service, not in each caller, means no end-of-exercise path can forget it. It also keeps the name in one place, next to the constants the remote list already uses.

The tests then have to stop calling SaveReplayFile, or the file would be written twice. They also have to feed the service what it now reads. I'll keep a session Guid in a field and put it in contextVariables under "SessionID". I still need to check that this is the value behind PARAM_SOCRATES_SESSIONID, and that the replay file base is "replay_". The IConfiguration fake must answer GetStrValue with the temp folder for the telemetry key and null for others. replayPath is then derived from the session in the constructor, so the existing playback tests read the file the service wrote. That pins the location and the name. A separate test for the start-time fallback with no session would be worth adding.